In the UTF-8 number parsing code, the variable holding the parsed exponent is named `val2`. That name doesn't say what it holds, and it sits right next to `val` and `ret`, which makes the exponent step hard to follow. The variable should get a name that says it is the exponent value, with behaviour unchanged.

When `exponentIdxStart` is non-negative, the parser reads the digits after the exponent marker with `GetLongIntegerPartNoNeg` and stores them in `val2`. If that value is non-zero, it multiplies `ret` by `Math.Pow(10, ...)` and negates the exponent when `negExponent` is set. The name `val2` suggests a second copy of the result `val`, not a power of ten. Nearby names like `exponentIdxStart`, `exponentCnt` and `negExponent` already follow an exponent prefix, so `exponentVal` matches them. I prefer that to a shorter name like `exp`, which could be mistaken for `Math.Exp`.

This is a rename confined to the block, where `val2` is declared, so there is nothing to update elsewhere. The zero check, the sign handling and the order of scaling after the fraction all stay the same. Inputs such as "1.5e3" and negative exponents should parse exactly as before. No new test is needed.